In the AvA leaderboard dialog, tapping the "more" row at the bottom of the list can fire several leaderboard requests for one tap once that row has been recycled by the table view. This can fetch duplicate pages and cause extra reloads. One tap should send exactly one request for the next batch, however often the row is reused.

Each time the mediator builds or reuses the "more" cell, it resets listItem1.state to Normal. It then attaches a fresh anonymous delegate to listItem1.clickItemHandler. Because each delegate is a new instance, nothing ever detaches the earlier ones. A row that has been recycled a few times therefore carries several handlers. Every click then calls AvAProxy.RequestLeaderboardData once per accumulated handler, each passing currentIndex and contents.list.Count as the offset, and then reloads leaderboardDlg.tableView.

The fix is to move the click logic into a named instance method, HandleMoreItemClick, and unsubscribe it before subscribing. A method group on the same target compares equal, so the -= matches any earlier subscription and the row ends up with at most one subscription. That holds for a new cell with no handler too, since removing an absent handler is harmless. I prefer this to tracking a "handler already added" flag on the item, which would need extra state. The body of the method stays identical to the old delegate: it reads currentIndex and contents.list.Count at click time, so the offset logic is unchanged. A test should recycle the more-row several times, click once, and assert that exactly one request goes out.